The control fails in two ways. When no identity column is configured, it still adds an ORDER BY with an empty column name, so the SQL is invalid and loading the data breaks. Its OnInit override also never calls the base class's initialization. The control should work without an identity column, and base initialization should run as it does elsewhere.

Right now OnInit splits connKey and strItem+connControl on commas and builds a WHERE clause joined with " AND ". It then always appends " ORDER BY {0} ASC" using dataIdentity before running the query through db.ExecuteReader and loading the result into dtRes. If dataIdentity is null or empty, the statement ends in "ORDER BY  ASC", which is malformed. I'll add the ORDER BY only when !string.IsNullOrEmpty(dataIdentity) and otherwise leave the query unordered. The other option is a fallback column, but that would guess at schema, and an unordered result is the honest behaviour when no identity is set.

The override also skips base.OnInit(e). That means the Init event and any base setup never run. I'll call it first. The Gantt chart control's OnInit gets the same one-line fix. A test should cover two cases. With dataIdentity empty, the query should run and contain no ORDER BY. With it set, the ordering should be kept as before.